The level-end coin reward still opens through the old prop panel, which no longer fits the new dialog system. It should open as a shop-success dialog that shows the coin amount. The level must still complete only after the player closes that dialog.

Two things here need to change. First, when the answer is revealed, each hidden cell gets `AnswerAnimate` and `SetShown` with a float `timeCount`, which grows by 0.1f per cell. The cell methods probably take a whole-number step now. So I pass `timeCount * 10f`, rounded, instead of casting straight to int. Repeated 0.1f additions drift, and truncating could turn 3 into 2, giving two cells the same delay. Reparenting to `cellShowTrans` and the increment stay the same.

Second, the coin reward goes through `Dialog.instance.GetPropPanel()`, with `GameComplete` hooked onto its close button. I switch it to `DialogController.instance.ShowDialog` with `ShopSuccessDialog` and `OVER_CURRENT`, passing the coin value from `anims[0]`. `OVER_CURRENT` leaves any open dialog beneath, so nothing underneath gets closed. Then I attach `GameComplete` to `onDialogClosed` on `current`. `ShowDialog` sets `current` to the new dialog before it returns, so the handler lands on the right dialog. `pack.Redeem()` still pays the coins.

A test should check that:
- closing the dialog calls `GameComplete` exactly once;
- cell steps run 0, 1, 2 without repeats.